Under Mono, the test setup that resets saved settings deletes the whole "Software\PeldeNor" registry tree. Once that tree held a key named after a site address containing "/", the same process cannot create the key again, so later tests fail. Each test needs a clean, working settings store.

Right now the environment setup calls Registry.CurrentUser.DeleteSubKeyTree on "Software\PeldeNor" and swallows the ArgumentException thrown when nothing is saved yet. On Windows that is fine. On Mono's registry, though, a subkey named with a site address contains "/", and after such a tree is deleted, recreating a key there fails within the same process. Since every test runs through this reset, the first deletion breaks every later test that saves settings.

So I will keep the key structure and only empty it. I open "Software\PeldeNor" writable. If it is Nothing, there is nothing to clear, which replaces the exception handling. Otherwise a recursive helper deletes every value name, then opens each subkey writable and recurses into it. Empty subkeys remain, so code that reads settings must treat a key with no values the same as a missing key; that probably holds, but it still needs a look. A comment will explain why the keys are kept. A test should cover running the reset twice, with a site-address key written in between, and then confirm that key can be written again and reads back empty.